When someone taps another player's team in the arena ranking, the opponent team confirmation shows only the team members. It does not show who the opponent is or how he stands. It should open a popup with his name, ranking place, arena points, wins, losses and leader icon, matching what the ranking listed.

Right now `RankingGeneralItem.SetItem` keeps only `teamCharas` from the `GeneralRanking` it is given. `OnClickTeamDetail` passes just that dictionary to `OpenOpponentTeamConfimation`. So the confirmation page has no access to the opponent's name or record. I plan to keep the whole ranking entry on the item and store it on `dataPageArenaOpponentTeamConfirm` before the page opens. The page's `Start` then fills a popup from that entry. This is simpler than extending the open call's signature, which other callers may also use.

The page picks its leader icon the same way the row does, taking the first member by key. I'll move that choice into one shared static helper so the two can't drift apart. When no entry was stored, the popup stays hidden. When the leader's `chara_id` is 0, no icon is drawn.

The test needs to pin down two things. The player's own row must show his leader texture, `card_1001`. Clicking Kaito's team must produce an active popup whose labels read his name, place, points, wins and losses exactly as the ranking data gave them.